The free-coin daily claim limit does not always reset. Only the day of the month is stored for the last claim, so a player who comes back on the same day of a later month finds the count still in place. The count should reset on any different calendar date.

Right now GetReward stores System.DateTime.Now.Day in FreeGetCoinTime. GetCoinNum compares that value with today's Day and zeroes FreeGetCoinNum only when the two differ. Day runs from 1 to 31, so the 5th of March and the 5th of April look identical, and the count from weeks ago carries over. I could store the month and year as well, but the field is an int. The simplest fix is to keep it an int and store a day number instead: Ticks divided by TimeSpan.TicksPerDay, cast to int. That number is unique per calendar date in local time and goes up by one at midnight.

Both the write and the comparison have to use the same expression. The PlayerData comment on FreeGetCoinTime should say "day number". Saves from before the change hold a value of 1 to 31, which will never match the new number, so those players get one extra reset. That does no harm. A test should claim, then move the clock to the same day of the next month, and check that the count is 0.